Scaling a BoxCollider2D for a new screen ratio changes only its width. Its height stays the same, so box colliders drift out of proportion with their sprites and with polygon colliders, which already scale on both axes. Box sizes should scale on both axes.

Separately, adjusting a Vector3 through the adjuster has no effect for callers, because the scaled value never reaches them. Callers need to see the adjusted vector.

Today `Adjust(Collider2D, Vector2)` multiplies `bc.size.x` by `newSize.x` and keeps `bc.size.y` as it is, and a comment presents that as intended. The polygon branch and the offset already scale both axes, and so does `Adjust(Transform, ...)`, so the box case is the odd one out. I will multiply the y component by `newSize.y` as well and drop the comment. `AdvertiesmentManager` has the same logic and a doc comment saying box size scales on x only, so it needs the same fix and a reworded comment.

`Adjust(Vector3 value, Vector2 newSize)` assigns a new vector to a by-value struct parameter, so the caller never sees the result. Returning the vector would also work. I am making the parameter `ref` instead, because that keeps the `void` signature already used across `IAdjuster`. That means updating the interface, every implementer, the similar `RatioFixer.Adjust(Vector3)`, and all call sites, which will need `ref`.

The existing box test should expect the size to scale in y too, with the offset expectation unchanged.